Connecting wires to a chain's input or output terminals behaves wrongly. After one terminal-connection branch finishes and resets the pending-connection state, the same click goes on into later checks and can trigger a second, unintended action. A terminal that already belongs to a net is also not handled when the pending net ID holds the "Null" placeholder rather than a real null. And a wire routed from an output terminal ends at the input terminal's coordinates. Each click should do exactly one correct connection.

In this mouse handler, the input-terminal and output-terminal regions each have a branch that finishes a connection. It sets FirstPartID and FirstPartNetID to "Null" and the cursor to Cross, then falls out of the region. Execution then continues into later code that inspects those same fields and the chain's nets, so one click can run another branch. Ending those branches with a return makes the click do one action only. I should still check that nothing after the regions needs to run in that case. Later, the branches for a terminal whose InputNetID or OutputNetID is already set require FirstPartNetID == null. Yet the code resets that field to the string "Null" everywhere, so those branches probably never match after a reset. I'll accept either null or "Null", which is how the neighbouring conditions already treat these IDs.

Separately, in the output-side wire routing, DataPathToPoint receives chain.InputTerminalCoord as the end point, which looks like a copy-paste from the input side. It should use chain.OutputTerminalCoord so the path ends at the terminal being wired. Tests should cover several cases. Clicking an input, then an output, gives a single net with no extra wire. Clicking a terminal that is already on a net after a reset joins that net. A wire from an output ends at OutputTerminalCoord.